The cat model keeps a display name, a coin price, a fish price and a required level. It copies them from the cat config but nothing appears to read them. They clutter the class and suggest the cat carries pricing rules it does not enforce. Trim the model down to the state and stats actually used: ownership, level, mood, level-up costs and damage.

Weapon currently holds name, coins, fish and requireLevel. The constructor fills name from the WeaponType, and LoadConfig then overwrites it with the config's name and copies coins, fish and requireLevel from CatConfigData alongside levelupCost, damage and levelDamage. As far as I can tell nothing in the game reads these four fields off a Weapon. Purchase and display probably go through the config or the type. Before deleting them I still need to search the project for any use of Weapon.name, .coins, .fish or .requireLevel. The search should also cover serialized data and reflection-style lookups, since the class is [Serializable].

I'm removing the fields outright rather than leaving them unused. CatConfigData keeps its own fields, so the config still parses. The header comment should stop mentioning price. One edge case is stale serialized cat data that still contains these keys. Unity should just drop the unknown keys, but it's worth checking. A test should load a cat config and confirm level-up costs, damage and levelDamage still arrive on the Weapon, and that the project builds with no remaining references.